When a profile is saved with an unlocked alternative character selected and the game is restarted, the player is not restored as that character. The selected character should come back on load, together with the coins, inventory, settings and achievements that already survive a restart.

The profile loader reads a series of fields from the memory stream in a fixed order. The selected-character byte comes right after the controller settings, and the loader passes it to PlayerManager.setCharacter at once, before InventoryManager.DeSerialize and AchievementManager.Deserialize have run. setCharacter probably checks whether the character is unlocked, and that unlock lives in the inventory (UnlockCharacter1). At that moment the inventory is still empty, so the saved choice is probably rejected or falls back to the default. I don't want to move the byte within the file format, because that would break existing saves and the checksum layout.

So I keep reading the byte at its current position into a local. I apply it with setCharacter only after the inventory and achievements are restored, and still before the checksum comparison, so that step sees the same state as before. The save test should unlock character 1, select it, save, clear the engine and restart. It should then assert that CurrentCharacterID is 1, alongside the other profile fields.